The debug settings have a "ShowComicsAndDialogs" option, but turning it off does nothing: a level's briefing comic or dialog still plays before the level starts. When the option is off, the foreword should be skipped and the level should start at once. Testers need this to get into levels quickly.

processBriefing plays the comics if there is one. Otherwise it plays the dialog. Either way, onDone is called when that one finishes, and a destroy handler on the level cancels the comics job. It never reads DebugConfig, so the setting cannot change anything here. The simplest fix is to read DebugConfig.getBool("ShowComicsAndDialogs", true) once at the start, defaulting to shown, and put it in front of both the comics and the dialog conditions. With the setting off, both branches are skipped and the code falls through to whatever the existing final branch does. Probably that branch calls onDone right away, but I need to check that before relying on it.

I'm keeping the check in this one place rather than scattering it across callers, so every briefing obeys it. I also need to check that the debug file's namespace is already imported here. The test should switch the checkbox off in the debug screen and then open level two. It should assert that the foreword line is gone while the usual "Click to continue" text still appears. Afterwards it has to reset the setting and delete the saved debug config file.